Across the UI and game code, prefab instantiation still casts the result of Instantiate to GameObject, with either `as GameObject` or `(GameObject)`. The generic Instantiate already returns the right type, so these casts are redundant noise. The call sites should read cleanly without them and behave exactly as before.

In UIComponent_OwnedDeck, both CreateComponent and the coroutine that loads the prefab asynchronously call GameObject.Instantiate on a GameObject prefab and then apply `as GameObject`. The argument is already typed GameObject, so the generic overload `Instantiate<T>(T original)` is chosen and returns GameObject. The cast does nothing. With `as`, a failed conversion would quietly give null, but that can never happen here, so the cast only hides intent. Dropping it changes no behaviour. The async path keeps the same edge case: if the load callback never sets _prefab, Instantiate still fails on null, as the existing comment says.

The same pattern appears in many other classes, including UseDeck, ExpBar, the StarCard components, GameMoney, LoadTaskMgr and the ConcertHall objects. Some use the `(GameObject)` form, and I'll clean those up the same way. Where the code uses `var`, the inferred type stays GameObject only if the prefab variable is typed as GameObject, so that needs a check. No new test is needed. Compiling is the real check, and the existing instantiation paths should run unchanged.